When the destination lookup cannot use a where-clause query, or the query fails, the fallback path loads destinations row by row on top of whatever the Destinations class already holds. Stale or duplicate destinations then skew the OD matrix. The fallback should start from an empty Destinations class.

Right now, when pCursor is null, either because no where clause could be built or because the query threw, the code shows progress and calls base.Aggregate(). ProcessRow then adds each row to Destinations one at a time. Nothing empties the Destinations class first, so rows left from an earlier run or partial load stay in the OD matrix context alongside the new ones. The fallback is meant to give a fresh set, so that is wrong. The fix is to fetch the "Destinations" class from _odMatrixContext.NAClasses, cast it to INAClass, and call DeleteAllRows() just before base.Aggregate(). I also need to update the comment to say the clear happens there.

Clearing inside the fallback branch keeps the bulk-load path as it is. destinationsCount stays 0 here, so the bulk load is still skipped. I should check whether the cursor path clears destinations on its own before its load. Probably it does, which would explain why this branch is the odd one out. A test should run aggregation twice with the fallback forced, for example by making the query fail, and confirm the Destinations row count equals the rows processed, not their sum.